The message pipeline code uses bare numbers for the message format versions (1, 2, 4) and for the 50 MB payload limit. These values are scattered across the factory, the base pipeline and the concrete pipelines. They should come from one named source so they stay consistent and readable.

Right now TlsMessagePipeline's two public constructors chain to another TlsMessagePipeline constructor with the literal 4. UnencryptedMessagePipeline passes 1, and the factory switch matches on 1, 2 and 4. MessagePipeline hardcodes 52428800 for the maximum byte count and 1 for the unencrypted version. Nothing ties the 4 in the TLS constructors to the 4 in the factory's case label. A reader has to already know that 4 means TLS, and changing one occurrence without the others would quietly break the pairing between the factory and the pipeline.

I'm replacing the literals with named constants: Version.MSGVERSION_TLS, MSGVERSION_UNENCRYPTED and MSGVERSION_CRYPTO_RSA, plus Limits.PAYLOAD_SIZE. I'll do every site at once, including the factory cases and the base class fields. The case labels need compile-time constants, so these must be const ints and not readonly fields. Their values must stay exactly 1, 2, 4 and 52428800 so wire behaviour doesn't change. Behaviour is otherwise identical. A test should check that the factory given version 4 still returns a TlsMessagePipeline, and that version 2 still throws.